In the point game, a seat can come from a scene where its game view was never assigned and only the watch view exists. On such a seat, showing a tip (through either tip method) or having the player leave or receive a result throws a null reference instead of quietly doing nothing for the missing view. A tip on a seat with no game view should simply not appear. Leaving should still hide the watch view. Nothing should crash, because one badly wired seat can break the whole table.

Right now showPlayerTip and showTip each decide whether to forward the tip by checking two things: that we are in PlayerMode.enPlayerMode_Game, and that mUIGame4PlayerPokerGame is a different object from mUIGame4PlayerPokerWatch. The comment even admits the game view is not null-checked. If the game view is null but the watch view is set, the references differ, the guard passes, and the call on the null game view throws. The two clear paths near the end of the class, which I believe are reached from playerLeave and echoPlayerResult, have the same problem. They clear the watch view if it is present, then clear the game view whenever it differs from the watch view, again without a null check.

The fix is a null check on mUIGame4PlayerPokerGame in all four guards, placed ahead of the identity comparison. I am keeping the existing "different object" rule. It is still needed so that a shared view is not cleared twice and a tip is not pushed onto the watch view. I am also leaving the watch-view handling as it is, since it already guards itself. I could have defaulted the game view to the watch view when it is missing, but that would change when tips appear. The intent is that such a seat shows no tip at all, so I only tighten the guards and update the comments to match.

The test should build a seat in play mode and use reflection to set the game view field to null. It should then call showTip and showPlayerTip and expect no exception. For both playerLeave and echoPlayerResult, it should first make the view visible, call the method, and assert that the watch view ends up hidden.